The bus driving script's FixedUpdate uses throwaway local names that say nothing about what they hold. There is a wheel list called ar, a grounded-wheel counter called a, a steering target and remaining gap called f and cur, and a sideways tilt value called dt, which reads like a time step. Anyone tuning steering, the airborne check or the counterweight force has to work out what each one means first. The names should say what the values are. Behaviour, forces and thresholds must stay exactly as they are, and the sibling vehicle scripts that share this code should read the same way.

In drive's FixedUpdate, the wheel colliders are gathered into an ArrayList named ar. The loop counts grounded wheels in an int named a, and onGround is cleared when that count is below two. When SoftTurn is set, each turnWheel's steer angle moves a tenth of the way toward turnLimit times the horizontal axis. The target there is f and the remaining difference is cur. In the counterweight block, the dot product of world up with transform.right is stored as dt and scales a 24000 force applied one unit above the position. None of this is wrong. The names just hide the meaning, and dt looks like a delta time, which is actively misleading next to physics code.

I am going to rename these locals only: wheels, grounded, goal, gap and tilt. I considered a deeper cleanup. The two SoftTurn branches do the identical gap/10 step, and the loop could be restructured. But changing control flow in a physics step risks subtle behaviour changes, and this work is about readability. So I keep every expression, comparison and constant as it is. All of these are method locals, so nothing outside the method can depend on the old names and the rename cannot break callers.

mdrive1 carries a near copy of this FixedUpdate that reads cSystem.HorizInput instead of Input.GetAxis. It should get the same names so the two stay easy to compare. In the same pass I also rename similar opaque locals and fields in LittleBeeperMovement and tricks: the ar field, the camera target, the rotation delta, and the stri prefix, which becomes plus. I have to be careful with tricks, where a is reused in more than one method; each rename must stay within its own scope. A test should pin down unchanged behaviour: steer angle convergence, onGround false with zero or one grounded wheel, and the same counterweight force for a given tilt.